The member order detail view shows the product lines and total for whatever OrderID is passed in, even when that order belongs to a different member. It should only show lines and a total for orders placed by the member who is logged in. Any other order ID should come back empty, with a total of zero, so members see only their own orders.

Right now GetOrderInfoListUI and GetOrderInfoSumUI filter OrderInfo by OrderID alone and never check who owns the order. I'd rather not add a separate ownership lookup in the page, because that takes an extra query and every caller has to remember to do it. Instead I can narrow both queries in the business class. I'll add a condition that the OrderID is among the Orders rows whose UserID matches the session's UserID, passed as a second parameter @p1. Both methods share the same fragment, so it goes in one constant, and a small helper reads Session["UserID"] through HttpContext.Current. That is why System.Web is needed.

Edge cases: with no UserID in the session, Convert.ToString yields an empty string, so nothing matches. The list is then empty and IFNULL keeps the sum at 0. These methods now depend on a live HttpContext. Their "UI" suffix suggests they serve only member pages, but I still need to check that no admin page calls them and expects to see every order.

A test should cover two things. A member's own OrderView still lists the lines and the correct total. When a different member logs in and opens the same OrderView URL, the lines do not appear.